The number prompt that appears when saving a new taxpayer, which offers the next free variable symbol, has an empty label. The user sees an unexplained number. It should be captioned "Variabilný symbol", and the taxpayer-card test should confirm that the caption and the offered number are right.

Today the Dialog constructor creates FixedText1 with an empty caption. So the modal that WinEdit raises when btnOK is pressed on a new taxpayer shows only ReadingEdit prefilled with a number, and no text saying what the number is. As far as I can tell, every caller of this dialog uses the value as the variable symbol (P_RODCIS). A fixed caption in the constructor is enough, and I don't need to add a parameter so each caller can pass its own label. Still, I should check that no caller reuses Dialog for some other question.

In the test, the OnShowModal hook only pressed OK on the Dialog and btnNavrat on a ZoznamPopl. I will have it first capture FixedText1's Caption and ReadingEdit's TextValue, then press OK. After the save, nVs holds G.G_RODCIS. The test should pin down that the caption is exactly "Variabilný symbol" and that the offered text, trimmed because the edit may pad it, equals nVs. That shows the prompt offered the same number that ended up being saved.